The calibration settings reader is hard to follow because its local variables have vague or misleading names. There is `CommonPath` for the settings file, `NumberOfElements` and `x` for the gain samples, `cArray`, `cArray10`, `cArray4` and `bArray` for the fixed-width name and tube fields and the microphone blocks, and an unused `dummyRead` in the padding skipper. Anyone checking this against the binary layout has to work out what each buffer holds. Please give these locals names that say what they contain. Parsing behaviour must stay exactly the same: values, exceptions and how far the stream is read.

This code loads calibration settings in two ways. It reads an XML file from the common application-data folder, which takes precedence over the embedded copy, and it reads a long binary record field by field. The XML part reads `NumberOfSamples`, sizes three `MicrophoneCalibration` arrays to that count, and fills them from each `GainData` element using a running counter. The binary part reads many fixed-width text fields with `ReadBytes(21)`, `ReadBytes(11)` or `ReadBytes(5)`. It skips byte 0, drops zero bytes and appends each remaining byte as a char. It also reads three blocks of 128 doubles as 1024 bytes each, converted with `BitConverter`. `DummyRead` skips alignment padding one byte at a time.

Nothing here is broken, but the names get in the way. `CommonPath` is Pascal-cased like a member and names the folder, not the settings file. `NumberOfElements` and `x` hide that they are the gain sample count and the gain index. `cArray`, `cArray10` and `cArray4` come from the buffer type and the number of characters kept, not from what the buffer holds. `bArray` is only ever the microphone frequency, sensitivity and phase blocks. In `DummyRead`, the `dummyRead` local is assigned and never used. So I am renaming them to `settingsFilePath`, `gainSampleCount`, `gainIndex`, `nameBytes`, `tubeIdBytes`, `driverTypeBytes` and `micArrayBytes`, and in `DummyRead` I am calling `rFile.ReadByte()` and discarding the result.

The repeated skip-first-byte, drop-zeros loop clearly invites a shared helper that turns a byte buffer into a string. I am not doing that here. The goal is a change that is plainly behaviour-neutral and can be checked by reading it. A helper would change the structure across more than a dozen call sites, including the nested `j` loop over `earTip.names`, and is better as its own step once this code has test coverage. For the same reason I am keeping the `new byte[...]` allocations that are immediately replaced by `ReadBytes`, and the 1-based loop bounds. I only rename those variables.

The comments describe behaviour that has to survive unchanged. A short `ReadBytes` result at end of file still throws when indexed. More `GainData` elements than `NumberOfSamples` still throw `IndexOutOfRangeException`. A missing `NumberOfSamples` still gives empty arrays. A settings file that exists but does not parse is still wrapped and rethrown. Every read keeps its order and width, so the stream position after each section is the same. The `DummyRead` edit keeps the `ReadByte` call and its end-of-stream exception, and only drops the unused local.

All of the renamed identifiers are locals inside methods, so nothing outside them should need to change. The `config`, `tubeData` and `earTip` fields keep their names. I still need to check that no new name collides with another local or parameter in the same methods, especially `nameBytes` and `micArrayBytes` in the long binary reader, where `n` is shared across loops.

A test should pin down the parsed output, not the internals. For the binary path, I would build a record with known name fields, including an embedded zero byte and a non-zero first byte, plus known tube ids, a driver type and three microphone blocks. Every string and double should match, and the stream position after parsing should match the expected total length. For the XML path, one test should check that `GainData` values land at the right indices for a valid sample count, and another should check that an extra `GainData` element still throws.